In the POS settings screen, the text describing the selected scale driver does not refresh when a different driver is chosen, so it keeps showing the old driver's description. The description should update as soon as the scale driver selection changes, so users see accurate information.

Today PosSettingsViewModel exposes SelectedScaleDriverDescription as a read-only property computed from ScaleDriverId through ScaleDriverRegistry.GetDescriptor. The ScaleDriverId setter normalizes the incoming value with ScaleDriverRegistry.Normalize and stores it via SetField. That raises a change only for ScaleDriverId itself, so bindings on the description never re-read it. The doc comment on the description property already says nothing raises a change for it.

I'll expand the setter into a block and raise OnPropertyChanged for SelectedScaleDriverDescription only when SetField reports an actual change. After normalization the stored value can stay the same even when the raw input differs, and in that case the description is unchanged, so no extra notification is needed. I prefer this to caching the description in a field, because that would be a second copy of the state to keep in sync. I'll also update the doc comment to match. A test should set ScaleDriverId to a different driver and assert that a PropertyChanged event fires for SelectedScaleDriverDescription. It should also check that setting a value that normalizes to the current id raises nothing.